The MACD sample strategy makes its trade decisions from the wrong indicator values. The MACD histogram, signal line and trend EMA are read at the current bar's position, but these outputs begin later than the bars, so "current" and "previous" point to older values or off the end. The 12/26 periods also look like they reach the indicator in the wrong order. Signals should use the true latest values and the intended 12/26/9 setup.

Right now the strategy takes `currentbar` and `currentbar - 1` as indexes into `macd.Histogram` and `macd.Signal`, and `currentbar - TrendShift` and `currentbar - 1 - TrendShift` into `ema.Result`. An indicator's output only starts once it has enough bars to fill its period, so these collections are shorter than the bar series and the bar index does not match theirs. I will read each output from its own end instead: `Count - 1` and `Count - 2` for MACD and signal, and `Count - 1 - TrendShift` and `Count - 2 - TrendShift` for the EMA. The moving-average sample has the same mismatch with `MainSeries`, and it needs the same fix there: each series indexed from its own end. I am also changing the call to `MacdHistogram(Close, 26, 12, 9)`. That is probably because the method takes the long period before the short one, but I still need to check its signature. The swapped `InputParameter` labels on `SignalPeriod` and `ShortPeriod` get corrected at the same time.

The edge case is short data. MACD needs at least two output values, and the EMA needs at least `TrendShift + 2`. The existing early-return guard probably counts bars rather than output values, so I need to check that it still protects these reads. A test should feed enough bars that the outputs are shorter than the bar series. It should then assert that the current and previous values used are the last two of each output.